The handler that prepares cameras and lights for calibration bar detection no longer fits the rest of the application. The calibration library and settings have been reorganised, and the light control now drives several devices instead of one. The handler still reads the old rod adjustment settings, checks and switches a single light device, and reaches the camera count through a cast. It should use the calibration bar detection settings, switch every connected light, and read the camera count directly, so the detection setup builds and behaves consistently again.

Today the handler loads the global calibration settings, falling back to defaults, and takes their RodCalibrationAdjustmentSettings. It uses them for the lights-on flag and the shutter time. It checks IsConnected on the light control manager and calls SetState with that flag. It builds one shutter time per camera, taking the count from a cast of the camera manager to IMultiImageSource. At the end it sleeps: the larger of the light wait, which counts only when a light device is connected, and the shutter time, minus the time already elapsed.

Several things around this handler are changing. The detection settings now live under CalibrationBarDetectionSettings on GlobalCalibrationSettings. The light manager speaks in terms of many devices, with IsAnyConnected() and SetStateToAll. CameraCount can be read on the camera manager without a cast. On the calibration service side, CameraCount now maps to CameraOrPairCount, so "camera count" there may mean pairs. I still need to check that one shutter entry per CameraCount matches what the camera manager expects. I switch the local to var because the handler only uses LightsOnNotOff and ShutterTimeMs. That assumes the new settings type exposes both names, which I still need to confirm.

Both places that test for a connected light must use the same check. Otherwise the lights could be switched but the wait skipped, or the other way round. So the sleep calculation also moves to IsAnyConnected(). A test should pin down three cases. With no light device connected, nothing is switched and only the shutter time drives the wait. With one of several devices connected, all of them get the lights-on state from the new settings, and the light wait applies. The shutter array length should equal the camera manager's CameraCount.